Quick key taps are sometimes lost. If a key goes down and comes back up between two frames, the game never sees it pressed, so short taps on fast keyboards or during slow frames do nothing. Every press the window reports should register for at least one frame.

Right now the per-frame update builds `_held` only from the keyboard state polled at that moment. It converts each pressed key and adds it. A key that goes down and comes back up within one frame interval is absent from both the previous and current poll, so it never shows up in `_held`. Edge-based logic, such as the "typed" check that compares against `_heldBefore`, misses it as well. The window already raises events. `TextInput` is hooked into `_typed`, but that only covers characters, not keys like arrows or function keys.

I'll also subscribe to `window.KeyDown` and record each converted key in a set. After polling, I'll union that set into `_held` so a tapped key counts as held for exactly one frame. Then I'll clear the set every update, outside the polling branch, so stale presses don't build up while polling is skipped. It only applies when a window exists. A test should check that a down-then-up between updates shows as held for one frame and is gone the next.